The dashboard view model no longer matches the data layer it sits on. It uses profile fields, a profile-change event, a spelling-list-title helper and a share-failure call in forms the rest of the app has moved away from. It also lacks the load routine that refresh and on-screen reloads depend on. The dashboard should build again and show something useful. The reader filter should list the family's profiles by display name, or by username when there is none, with Everyone first. The activity list should show the chosen reader's reading sessions, or the whole family's, newest first. It should reload when profiles change.

Today the dashboard is written against older shapes. SyncReaderOptions builds each option from `u.Id` and `u.Name`. The user records now carry a Guid `Id`, a `DisplayName` that can be null and a `Username`. The constructor subscribes to `ProfilesChanged` and expects the list of profiles with it. It builds `SpellingListTitles` from the spelling session and spelling book repositories. The share hook calls `ReportCaptureFailed` on `PageReportShare`. The spelling portfolio view model now builds `SpellingListTitles` from pages, a logger and the spelling books, so the dashboard should follow that form. `RefreshAsync` and the on-screen reload both call a `LoadAsync` that the class does not define, and the `ReaderOption` type the filter uses is missing as well.

For the reader options, I turn the Guid into a string Id and use `DisplayName ?? Username` as the label. The Everyone option keeps an empty Id, so one string-typed record serves both cases. The existing "match by Id, not by instance" logic still works because both sides compare strings. List titles are now read from the library's pages, so `_listTitles` depends only on `pages` being present. The spelling books repository is passed through as an optional third argument rather than being required. On the share side, the fix is just the new method name, `ReportCaptureFailure`.

The event is the part where I have a real choice to make. The user repository's event is `Changed` and carries no profile list, so I can't feed SyncReaderOptions from the event arguments any more. Instead the handler enqueues `DispatchRefresh` on the UI thread. `LoadAsync` fetches the family's profiles itself and calls SyncReaderOptions before it loads sessions. That way the reader list and the activity list always come from the same fetch, and there is only one path that fills the filter.

`LoadAsync` sets `IsLoading`, clears `ErrorMessage`, and gets profiles with `GetByFamilyIdAsync` only when `_user` is authenticated. Otherwise it uses an empty list, so the filter holds only Everyone. After the sync, `SelectedReader` is either a real reader or Everyone. `Guid.TryParse` on its Id decides between `GetForUserAsync` and `GetForFamilyAsync`, and the empty Id of Everyone naturally falls to the family query. Each session becomes an activity row with the kind set to "Reading". The reader's name comes from a dictionary built from the same profiles, falling back to "Reader" when the user is missing. The title is the book-title snapshot, or "Untitled book". Rows are ordered newest first by `StartedAt`. A finished session gets a duration in whole minutes, rounded and never under 1. An open session reads "Not finished" and has no duration. At the end I set `IsEmpty` and raise change notifications for `CanShare` and `EmptyStateText`, since both depend on whether there are rows. The `finally` block always clears `IsLoading`.

There are some edge cases to keep in mind. Suppressing the reader reload during the sync matters now that `LoadAsync` itself calls the sync. Without it, setting the selection could start a second load from inside the first. I should check that `_suppressReaderReload` is reset the same way as before. Profiles with duplicate Ids would break `ToDictionary`, but Ids come from the backend and should be unique. I also need to confirm that `pages` and `logger` are constructor parameters in the type `SpellingListTitles` expects, and that `_user` exposes `IsAuthenticated` and `FamilyId`.

Tests should pin down several behaviours. With Everyone selected, the family query is used, and with a specific reader, the per-user query. Rows come out newest first. Names fall back to the username and then to "Reader". Duration text is rounded with a 1-minute floor, and open sessions show "Not finished". `IsEmpty` follows the row count. A reader still selected across a reload stays selected, and a reader who has been removed falls back to Everyone. Raising `Changed` on the user repository should lead to a reload.